Several data-access queries that filter on a comma-separated list of employee ids (quoted or not) write the ids straight into the SQL text. They should bind each id as a query parameter, the way the list-based filters in this class already do, so every id filter behaves the same.

This class has a private static InParameters helper. It takes a List<string>, adds one parameter per value named "@" + name + index, and returns the joined names. For an empty or null list it returns "NULL", so IN (NULL) matches nothing. Other data classes build their IN clauses with Employees.ToSqlInList from a quoted string instead. Because the helper is private here, they cannot use it. I want one shared helper, so I am moving it unchanged into the common base that already holds Parameter, making it protected, and deleting the copy here. That only works if this class probably derives from that base, which I still need to confirm. The existing callers here then resolve to the inherited version without edits.

In the base I am adding a string overload. It splits the list on commas, trims each item, removes one surrounding pair of single quotes, and skips empty items. It then hands the result to the list version. Each rewritten caller gathers its parameters in a List<SqlParameter>, so the id parameters are added before ToArray is called. The "@employee" prefix must not collide with names like @idEmployee. Whether ToSqlInList still has callers needs a look. Tests should cover null and empty lists matching nothing, quoted and unquoted ids both matching, surrounding spaces, and stray commas.